When the database is opened with the wrong key, opening fails as it should, but the connection is left open, so the database file stays held and locked. It should be released on that failure, so the user can retry with the right key or manage the file.

Right after `connection.Open()` I send the `PRAGMA key` and then run `SELECT count(*) FROM sqlite_master;`. That query is there only to fail early when the key does not match. The trouble is that when it throws, nothing disposes `connection`. The exception goes up to the caller and the native handle stays open until finalization. Meanwhile the file stays locked: a second attempt with the right key, a delete, or a restore from the app can hit it.

A `using` block will not fit here because the connection must outlive this method when things succeed. So I wrap only the verification query in a try/catch. The catch disposes the connection and rethrows with a bare `throw`, which keeps the original exception and stack for callers that probably turn it into a "wrong password" message. The later PRAGMAs, such as `journal_mode = TRUNCATE`, can fail too, but they are not the case I am fixing now. I should check whether connection pooling could still hold the file after `Dispose`. A test should open with a wrong key and expect an exception, then show the file is free: reopening with the correct key works, and deleting the file does not fail.